In the card group window, all five group buttons look and act the same, whether or not the player has unlocked that group. A player can select a group they never paid for, and nothing in the window leads to buying one. Locked groups should look locked when the window opens. Clicking one should not select it. Instead it should open the existing "open an extra card group" price prompt of the page that opened the window (the card show page or the deck config page). Once the purchase succeeds, the player should be able to select that group.

`OnEnable` already calls `LockGroup`, but its body is empty. Its comment admits that only the unlocked backgrounds change on enable. `ChangeGroup(a)` takes any `a` from 1 to 5. It resets the old button to `u_button_(2n-1)` and marks the new one as chosen. Nothing compares `a` with how many groups are unlocked, so the count that `CardData` keeps has no effect here. I'm relying on `CardData` gaining an `UnlockedAmount` property that starts at 2. The two pages' `ShowOpenTag` should derive the price from that count, and their `OnOpenSure` should raise it when the server answers with res 0.

`LockGroup` will loop from `UnlockedAmount` to index 4 and put `u_icon_4` on the sprite and on the normal, hover and pressed sprites of each button. If all five groups are open, the loop does nothing. `ChangeGroup` will check up front whether `a > UnlockedAmount && a <= 5`. For such a group it routes by `OpPage`: 1 goes to `UpdateCardShowUI.ShowOpenTag`, 2 goes to `UpdateCardConfigUI.ShowOpenTag`, both on `panelUi`. It then returns before any sprite or current-group change. For any other `OpPage` it simply does nothing. I'm not disabling the locked buttons through `UIImageButton`, because a disabled button could never open the price prompt, and opening it is the whole point. Once a purchase raises the count, the same check lets the group through, and `ChangeGroup` sets that button's chosen sprite.

A test should build the window with two groups unlocked. It should check that group 3 shows `u_icon_4`, that `OnGroup3` leaves `CurrentGroup` at 1, and that confirming the prompt at price 10 raises the unlocked count to 3. After that, `OnGroup3` should select group 3. The same check from the deck page (`OpPage` 2) on group 4 should charge 50 and raise the count to 4.